Dragging with the mouse to pan the camera does not work. The pan branch reads the second touch rather than the mouse cursor, so on desktop or in the editor there is no valid input to follow. Panning should track the mouse pointer.

In this branch of TouchCamera, the code stores a starting position in oldTouchPositions[0] and clears oldTouchPositions[1]. On later frames it takes a new position and turns the pixel delta into world units. It scales by orthographicSize over pixelHeight, times 2. Both reads come from Input.GetTouch(1). With a mouse there is no second touch, so GetTouch(1) is probably invalid here and the pan never follows the cursor. The fix is to read Input.mousePosition in both places: the initial store and newPos. Everything downstream stays as it is, including the scaling math and the Temp assignment.

Input.mousePosition is a Vector3, so I type newPos as Vector2 explicitly. That drops z and keeps the subtraction against oldTouchPositions[0].Value working. The nullable slot takes the implicit conversion too. The early-return guard above this code still needs a look, to confirm it lets mouse drags through. A test should check that a 100-pixel mouse drag, with orthographicSize 5 and pixelHeight 1000, gives a Temp of magnitude 1.